Three PlayerStringController tests in StringTests each spell out the same scene by hand: the camera, the player's pull target and its position, the pull glow, a disabled spawner, and one string parented with its orbit target, source, idle object and length and life limits. The copies are near-identical and easy to let drift, and they hide what each test is actually about, which is its connector layout and what it asserts. I want that shared setup written once, with each test stating only the player position, its connectors and its checks. Test behaviour and assertions must stay exactly the same.

Right now the three PlayerStringController tests each build their own scene from scratch. That scene is the main camera, a SharedGameVars named "01_Player Strings Target" at a given position, a "StringPull Glow" light, and a SpawnerDefinitions whose SpawnerControl is switched off. It also includes a string whose orbit target and transform sit under a "String" parent, whose spawnedBy and sourceObject point at the spawner, and whose idleObject is a fresh stringsTargetDefinitions shared with the spawner's idleObject. maxLength is 15 and maxStringLife is 2500. The blocks match apart from the player position (4,0,0 in two tests, 2,0,0 in the connector-2 one) and the connectors each test places.

I'll pull this into one private helper in the test class. It takes the player position and returns the string, with a short comment saying what it builds. The connectors stay out of it. Each test lays them out differently: one uses a stringsTargetDefinitions as connector 1, the others use plain GameObjects, and the positions and the use of connector 2 vary. Putting them in the helper would mean parameters or optional arguments that blur the very thing each test is checking. The player position is different between tests, so it becomes the only argument. maxLength and maxStringLife are the same everywhere, so the helper sets them.

Once the helper returns only the string, the tests lose their locals `v` and `def`, and the assertions that used them need another route to the same objects. The distance check against the player can use s.playerObject. I'm assuming the controller fills that in from the "01_Player Strings Target" object by the time the 150 frames have run. I should check that assignment in PlayerStringController before relying on it. If it's set some other way, the assertion might compare against the wrong transform or hit a null. The idle-object checks can go through s.spawnedBy.GetComponent<SpawnerDefinitions>(). That is the same object, since the helper sets spawnedBy to the spawner's GameObject. I could return a tuple to keep `def` and `v` around, but reaching through the string keeps the helper's signature simple and the assertions read well enough.

Order matters in a few places. In the first test, connector 1 used to be created before maxLength and maxStringLife were set. Now it comes after the helper returns. Nothing runs between those statements because the frames only advance at Run, so moving it is harmless. In the fly-back test, the idle object's position is set after the helper returns, just as it was set after its creation before. The connector-2 test keeps Run(1) with the button held and Run(1) after release, and its assertions don't change other than how the spawner is reached.

Other tests in the file may build a similar scene, but I'm only changing these three. Folding in any others would need a closer look at whether their setup truly matches. Nothing outside the test file changes.

The test bodies are the specification here, so this refactor should change nothing they check. Fire1 held for 150 frames still has to bring the string to between 0.5 and 1.6 of the player. Release near connector 1 still has to make connector 1 both followThisObject and the spawner's idle object. Release away from the connectors still has to send the string back toward its idle object. When connector 1 is beyond 3.5 the string still has to drop on connector 2. All of these should pass exactly as before, and if one fails, the cause is either playerObject or the order of setup.